The UI helper class has grown repetitive. The vertical and horizontal layout-box builders are near copies of each other. The built-in font is fetched through a separate property that serves only the label builder. Several full-screen stretch rectangles are built by passing zero anchors and offsets by hand, even though a helper for exactly that already exists. This happens both in the slider code and in the map view's overlay. I want this tidied so the helpers are shorter and easier to keep consistent. Nothing on screen should look or behave differently.

Right now `VBox` and `HBox` each create a GameObject with a RectTransform, parent it without keeping world position, and add their own layout group. Both set spacing, let the group control child width and height, and turn off force-expand on both axes. They differ in three ways. `VBox` takes a name (default "kolona"), uses `TextAnchor.UpperLeft` and applies uniform padding. `HBox` is always called "red", uses `TextAnchor.MiddleLeft` and has no padding. Every other setting is duplicated, so a fix to one can easily miss the other.

I'll pull the shared part into one private generic builder constrained to `HorizontalOrVerticalLayoutGroup`. That base type carries spacing, the child-control flags and the force-expand flags, and `childAlignment` comes from `LayoutGroup` above it, so one body covers both. `VBox` keeps its public signature and adds only the padding afterwards. `HBox` becomes a one-liner that passes "red" and `MiddleLeft`. I'm choosing a generic helper over having `HBox` call `VBox` and patch fields, because the two groups are different component types and can't share an instance. Callers keep the same names, alignments and padding behaviour, so they should see nothing change.

The `Slova` property exists only to lazily load "LegacyRuntime.ttf" into `_slova`. `Label` is probably its only reader, so I'll fold the null check and load into `Label` and drop the property. The `_slova` field stays, so the font is still loaded once and cached. Before deleting the property I need to search the project for any other use of `Slova`. If anything else builds text through it, that caller has to do the same lazy load or go through `Label`.

In the slider builder, the handle `rucica` is made with `Rect(staza, ..., Vector2.zero, Vector2.one, Vector2.zero, Vector2.zero)`. That is a full stretch, which `Full` probably already produces. The fill right above it already uses `Full(staza, "punjenje")`. The map view's overlay `_overlay` is built the same long way, and I'll switch it to `UiKit.Full(_view, "oznake")`. This only keeps the result the same if `Full` really does set anchors (0,0)–(1,1) with zero offsets and nothing extra. I'll confirm that before relying on it. The handle's `sizeDelta` is set right after creation, so it still overrides whatever `Full` leaves there.

A check should build a `VBox` and an `HBox` and assert the group type, spacing, alignment, padding (set only for the vertical one), the child-control flags and the disabled force-expand flags. It should also check the default "kolona" and fixed "red" names. Two labels should share the same font instance. The slider handle and the map overlay should end up with the same anchors, offsets and, for the handle, the same 20×10 size delta as before.